When a dialogue line floats away (for example "Up and away." drifting up) and the next line is shown, the old letters are not properly reused. Some are destroyed instead of going back to the pool, some may be missed, and their rise-and-grow animation keeps running. The next line can then show letters still drifting, at the wrong height, or missing. When a line is cleared, every letter should go back to the pool intact and still, so the next line can reuse it and show it resting in place.

The clearing code walks LetterParent with a foreach, calls Recycle on each child and then Destroy on the same game object. That is wrong in two ways. Recycle moves the child out of LetterParent, so changing the hierarchy while enumerating it forward probably skips every other child. And destroying an object that has just been handed to the pool leaves the pool holding dead objects, so the next line cannot reuse those letters. On top of that, the drift animation is a DOTween sequence stored in m_textGrowSequence with no target. Nothing stops it when the line is cleared, so a reused letter can go on moving its localPosition.y and scale after it has been placed on the new line.

I'll loop from the last child index down to 0. Recycle removes each child from LetterParent, so counting down keeps the lower indices valid. For each child I'll call DOKill on its transform, then Recycle it, and stop destroying it. For DOKill to reach the drift, I'll give both grow sequences the letter's transform as their target with SetTarget. Without a target, the sequence would survive a DOKill on the transform. Only the two grow sequences in these hunks get a target. Any other tween on the letters that this reset path has to stop still needs a look.

The test should save at the Owl night conversation and let the short line float for a while. It should record the ten letters under LetterParent, wait for the next, longer line, and then check each one. Each recorded letter should still exist, be active, sit under LetterParent again, and have a localPosition.y of exactly 0. A stray tween would break that last check.